On Mono, saving the application settings writes a value as empty when it was only read and never set in this session. The next start then loads blank values in place of defaults, for example an empty UpdateUrl or a lost grid line colour. Saving has to keep every setting's actual value, whether it was read or changed.

Today the Settings class uses the base ApplicationSettingsBase.Save. On Mono, a property that was only read and never assigned seems to be written to user.config with an empty value. Once it has been saved, that empty value overrides the default on the next load. The cleanest fix is an override of Save in the Settings partial class. It assigns every property in Properties to its own current value and then calls base.Save. That marks each setting as set, so the provider writes the real value. Patching each caller that saves, or assigning only chosen settings, would miss any setting added later. On .NET the self-assignment should be harmless.

The test has to find the user.config. On Mono that is probably the internal CustomizableFileSettingsProvider's UserLocalFullPath, read through reflection. Elsewhere it falls back to ConfigurationManager's per-user path. The test deletes that file and calls Reload, then checks that GridLineColor is Gainsboro. After Save it checks that the file holds Gainsboro and UpdateUrl's default value, both of which were only read.